The login scene cannot carry a player into the lobby. Guest registration, guest login, Facebook login, the asset update, VIP info, popups, the Facebook account check and the shop product list have no requests and nowhere to keep replies. Those flows and their tests need them.

Today the response holder keeps only my_common and res_api_param_get. The login group's requests will each store a good reply in it, so it needs a field per reply: guest registration, guest login, Facebook login, internal asset update, VIP info, popup, Facebook regist check and the shop product list. I create each one up front, so code that reads it before its request has finished gets an empty object and not a null. The shop list also needs its four lists (shop_coin, shop_diamond, shop_item, shop_sale) set to empty, so a loop over them does not break. The one exception is the vip_info_list and popup data. Their readers test for null to see whether the request has run, so that must stay null, and a comment has to say why.

The login replies also set the player's id, access token and my_common, and SV needs a list of lobby-entry popups. Tests should cover a new guest and a returning guest, Facebook refused and then accepted, and the request order.